In ScratchTopBar, PulseAttemptsNumber keeps its tween chain in a variable named circTween, though the animation only pulses the attempts counter's scale and has nothing to do with a circle. The name misleads readers. It should describe the pulse, with the animation's behaviour left exactly as it is.

PulseAttemptsNumber first kills any running tweens on attemptsLive. It then builds an RXTweenChain that scales the label to 1.8 over 0.1s with BackOut easing, then back to 1.5 over 0.5s with ExpoInOut, and plays it. The local is called circTween, which reads like a leftover from some circle animation and does not match what the method does. I'm renaming it to pulseChain. That matches the method name and says it is a chain, not a single tween. A shorter name like "tween" would hide that there are two steps.

This is a pure rename of a method-local variable. Nothing else needs changing. The durations, scales, easing types and the kill call stay the same. A test, if any, should check that after a pulse attemptsLive ends up back at a 1.5 scale, just as before.